The XML documentation comments in the process capability class say "recor d" instead of "record". The typo sits in the summary of the spcDataVar field and in the processvar parameter docs. It shows up in IntelliSense and in generated API docs. The wording should read correctly everywhere it appears.

The phrase "Source of the IndividualData for this process capability recor d." appears in three doc comments. One is the summary on the internal spcDataVar field. The other two are the processvar param tags on InitializeCalculatedValues and on the constructor. The stray space splits "record" into two tokens, which looks sloppy in tooltips and in generated reference pages. I'm fixing the word in all three places so the descriptions stay identical to each other. Only the comment text changes, so compiled behaviour is unaffected.

I'm keeping the fix narrow. The neighbouring doc line "calculated ." has a similar stray space before the period. I might tidy it in the same pass, but I'm limiting this change to the "record" typo. The same phrase may be copied into other files in the project, and that is worth a search, though no other file is being edited here. No test pins this down; at most a docs build should come out with the corrected text.